Several blank separator lines between test methods in this test class carry leftover indentation whitespace instead of being truly empty. Editors and linters flag this as trailing whitespace, and it adds noise to future diffs. These separators should be plain empty lines, with no change to any test's behaviour.

Between some of the test methods, such as before TerminalsAreListedWithTheirDetails, AccessRightsAreCopiedToAnotherTerminal, TriggersAreCopiedToAnotherTerminal and CopiesRefuseTheSameTerminal, the separating line is not empty. It holds only spaces at the indentation level. Nothing else is on those lines, so the fix is to strip the whitespace and leave each line blank. I keep the blank line itself so the visual spacing between the [Fact] methods stays the same.

I am deliberately not touching the test bodies, the assertions, the queries against access_group_rights or access_terminal_user, or any method ordering. Mixing real edits into a whitespace cleanup would make review harder. Other separators in the file are probably already clean, but I should scan the whole file for the same pattern rather than assume these four are the only ones. No new test is needed because behaviour does not change. The existing tests should simply still compile and pass unchanged.